The welfare screen opens, but the player cannot sign in from it. The daily sign-in gives nothing and is never recorded, so the bottom bar's welfare badge keeps saying a sign-in is open. Players should be able to sign in once a day, get the reward, and see a success message. A second attempt on the same day should be refused with a notice and grant nothing.

The only test for this screen, FuliScreenOpens, checks that it opens without a request. DailySignItemVC exposes only CheckDayInterval, which compares the stored DailySignLastDay with today's day number. That day number is counted by the server clock, with days turning at Beijing midnight. Nothing ever writes that key, so the badge never clears. I will add a sign action that posts to the fuli endpoint with module sign. On status 1000 or RET_REPEAT_SIGN_DAY it writes today's day locally, clears CanSign and shows "签到成功" or "今日已签到". The repeat case still stores the day, because the player may have signed in on another device. The handler applies the reward totals only on 1000, so a repeat grants nothing.

I will replace the old test with one that starts with DailySignLastDay at -1 and signs in. It checks that gold reaches 50, that the success message shows and that CanSign turns false. It then answers a second sign-in with the repeat code and 90 gold. It asserts the "今日已签到" message, that gold stays at 50, and that the last request sent used module sign.